Swapping a plant at home onto an empty slot breaks the game. So does dropping a plant from the inventory onto an empty slot. Both throw instead of completing. A player should be able to drag a plant into any empty garden slot: the plant should move there, the old slot should become empty, and the saved layout should show it. Today the empty slots in the garden are unusable.

In the place-plant path, the code looks up `_dicPlanstInMap[slotID]` with the indexer to find the old plant to destroy. When the slot is empty there is no entry, so the indexer throws before the new plant is stored. The swap path has the same lookup for both `A_SlotID` and `B_SlotID`, and it also reads each plant's `transform.position` to get the tween targets. If either slot is empty, it fails at the lookup. Even with a guarded lookup it would fail at the null transform. I'll change the lookups to `TryGetValue`. A missing entry then gives null, and `Destroy(null)` should be harmless.

For the swap, I'll take the target positions from `plantLayout.slots[...]` and not from the plants, because an empty side has no transform to read. The slot positions are also where the plants should end up. The tweens become null-conditional, so only the plant that exists moves. The `listPlants` exchange above already runs without touching the dictionary. I still need to check the dictionary exchange after the tweens: an empty side there probably writes a null value under a slot key, and later code may trip on it.

A test should move slot 0's plant onto an empty slot 3 and check the saved list and the screen. It should then drop an inventory plant into the now-empty slot 0 and check that it appears there.